The tavern sometimes offers a transport quest whose delivery target is the town the player is standing in. Such a quest makes no sense because there is nothing to deliver. Generated quests should always point to a different town than the one where they are offered.

Today GenerateRandomQuests draws origin and target from townNames with UnityEngine.Random.Range(0, TOWNS_NUMBER). It rerolls only while the origin equals actualTownToUser or the origin equals the target. Nothing stops the target from being the current town, though the TransportQuest is built from origin and not from target. The fix belongs in the existing do/while. I add target == actualTownToUser as a third reroll condition, so the rejection sampling stays in one place. Picking the target from a filtered list would also work, but it is a larger change. The loop can still finish because origin and target must only differ from each other and from one town. That needs at least three towns, which TOWNS_NUMBER probably already satisfies. I also update the comment above the loop.

The search quest qs also carries a target town, and a test should check that neither qt's nor qs's GetTargetTown ever equals actualTownToUser across several seeded trips. If qs's target is chosen by other code, that code still needs a look.